On the password recovery, password reset and registration screens, the en-GB mobile app shows raw resource keys where people expect readable English. Alerts say things like "Reset login empty" or "Restart password not this same", and placeholders read "Reenter password" and "Email or cid". Users cannot make sense of these, and they look broken. Each of these messages and placeholders should be a proper, punctuated English sentence or label. The UI tests for these flows should check that this real text reaches the screen, so a missing translation is caught.

The job tests here drive the app through password recovery with an empty login, through a token-based reset with mismatched and then matching passwords, and through registration with an empty contact row. Right now they assert on strings such as "Reset login empty", "Reset password changed" and "Empty contact string". They also find fields by the placeholders "(Reenter password)" and "(Email or cid)". These strings look like resource keys rather than English. The en-GB lookup probably falls back to the key when no entry exists, and the tests were written against that fallback. So they pass while the user sees gibberish.

The real fix belongs in the app's string resources, which change alongside this. The tests must then assert the wording the user should see: "Enter your login.", "The passwords do not match.", "Your password has been changed.", "Enter an e-mail or CID.". I keep Assert.Contains with the full sentence, including the final period, instead of a fragment. That way a fallback to the key, or a half-translated text, fails loudly. "Operator created successfully" already reads as English, so I leave that assertion alone.

The placeholders are the part that is easy to miss. They are not only display text; the tests use them as locators. "(Re-enter password)" is used both to wait for the reset page and to type into. In registration, app.Line("(E-mail or CID)") gives contactLine, and the row inputs are typed at offsets from it, so a stale placeholder breaks the row arithmetic as well as the lookup. Every use in the file has to switch to the new labels. Other suites that reuse these screens, such as the login, about and installation tests, probably need the same sweep. Some installation flows seem to show French or Portuguese text, which still needs a look.